The font file parser and related readers call BigEndianReader through meaningless member names like awlx, awlw, bkqd and a long hashed read method on table classes. That makes the table-directory and cmap parsing hard to follow or review. Callers should use descriptive names for reading integers, bytes and the position, with parsing behaviour left unchanged.

FontFileParser checks the TrueType and OpenType signatures by reading a 32-bit value through awlx. ParseTableDirectory moves the cursor by assigning bkqd = 4, reads the table count and three more 16-bit fields through awlw, and then hands off to CmapTable through __n9edac098bcec1243e2ca9664. From how they are used, awlx reads an int32, awlw reads an int16, bkqd is the cursor position, awlu fills a byte array and awlv reads one byte. So I am renaming these to ReadInt32, ReadInt16, Position, ReadBytes and ReadByte, and the table read override becomes Read. This is a rename only. Casts, offsets and control flow stay exactly as they are.

The member names belong to BigEndianReader and to the FontTable base, so every caller has to change at the same time. That means RawFontTable, CmapEncodingRecord, CmapSubtable, Type1FontParser and probably others. Otherwise the build breaks. I am not touching the other unclear reader members, such as awmc, awmf and awmg, or the StringTable lookups. Their purpose is less clear, and guessing at it could mislead. The risk here is compile-time, not behavioural. A test should still parse a known TrueType or OpenType file and check that the signature results and cmap glyph lookups are unchanged.